The device-filtering method stores its filtered result in a variable called `temp`. That name says nothing about what the variable holds, so the method is harder to read and review than it should be. The variable should have a descriptive name, and the method's behaviour must not change.

The method filters `devices` to a set of types: LP_On_Off, HP_On_Off, MotionSensor, Dimmer and some board types. It puts the result in `temp`, then loops from 0 to `temp.Count()` and adds each `temp.ElementAt(i)` to `deviceDictionary` under key `i`. The only problem is the name. A reader has to trace the `Where` clause to find out that `temp` holds the filtered devices. Renaming it to `filteredDevices` makes the loop read as what it does. I'm doing only the rename, with the same filter, loop bounds and keys, so the result stays identical.

The code also suggests a bigger change. The loop calls `Count()` and `ElementAt` on a lazy query, which probably re-enumerates it, and materializing the list or using a projection would fix that. I'm leaving it for a separate change so this one stays a pure rename. The variable is local, so no other code is affected. Existing tests on the returned dictionary's keys and contents should pass unchanged.